The link listing is fragile. If anything goes wrong while reading a single entry link, for example a link type that cannot be looked up or another entry that cannot be read, the whole listing stops. Every later link is missing and LinkCount is left out. One bad link should be skipped and logged instead, so users still see all the other links and a count that matches them. The comment that explains what LinkType and LinkTypeFrom mean also describes the roles the wrong way round and needs correcting.

Right now the whole foreach over m_SourceDocument.GetEntryLinks(false) sits inside one try. Any exception thrown while building a single link's node, such as EntryLinkType.GetInfo failing or the other entry failing to load, ends the loop. The Link nodes already appended stay in the output, and the LinkCount node is never written. I want a try/catch around the body of each iteration. It logs the exception through Logger.WriteLogEntry at WLLogLevel.Verbose and moves on to the next link. I am keeping the outer try, because a failure in GetEntryLinks itself, or in enumerating the collection, still can't produce a useful list, and the existing behaviour of leaving out LinkCount fits that case. The Link node is only appended at the end of the iteration and count++ follows it, so a skipped link leaves no partial node and LinkCount counts exactly the nodes written. Logging at Verbose rather than at a higher level keeps one broken link from filling the logs, though that choice could be revisited.

While I'm here, the comment on LinkType and LinkTypeFrom is wrong. When thisIsSource is true, LinkType gets SourceLabel, so LinkType is this document's role and LinkTypeFrom is the other entry's role. That matches what the older control's relationship column shows. The code stays as it is; only the comment changes, and so does the comment above the try, to describe the new error handling. A test should use a collection where one link's type lookup throws. It should check that the other links are still emitted and that LinkCount equals the number of emitted Link nodes.